The refresh-request confirmation popup is out of step with the other popup states. It still looks up its buttons, cost text and currency icons through its own popup-root reference, localizes through an older helper, and opens itself under an old sub-state name. The other popups (buy request, artifact upgrade, equipment destroy) are moving to the shared popup contents object, the common localize helper and consistent sub-state naming. This popup should follow the same conventions, so it keeps building and behaving the same way: same buttons, same texts, same cost and currency icon, and the same callback flow.

Right now RefreshRequestPopupState does every lookup through `rootPopup.transform`. That covers the No and Yes buttons, the `Popup/Currency/Text_Buy` cost label, and the three currency icons picked in SetCurrencyIcon. Localize calls `Util.SetLocalizeTextByKey` five times with plain keys. The static ShowRefreshRequestPopup fetches the state with `Game.GetSubGSO(Game.SUB_GAME_STATE.REFRESH_REQUEST)`, sets `type`, `cost` and the callback, and then pushes that same sub-state.

The need comes from the wider cleanup around PopupState. The sibling popups each had their own name for the root of the popup hierarchy: `_popup_object` in BuyRequestPopupState, `irw` in ArtifactUpgradePopupState, `ui` in EquipmentDestroyPopupState. All of them are switching to one `contents` object. Their localization is also converging on `Util.SetLocalize(transform, path, key, args)` and `LocalizedText.GetText`. If this popup keeps `rootPopup` and `SetLocalizeTextByKey`, it probably stops compiling once those older names go away, or it drifts from the others. The sub-state enum is being renamed to a `SUBSTATE_..._POPUP` form, so the refresh entry becomes `SUBSTATE_REFRESH_REQUEST_POPUP`. ShowRefreshRequestPopup has to use the new name in both the GetSubGSO lookup and the PushSubGameState call. I'll grep the project for any other use of the old enum value, because other callers still need a look.

I'm doing a straight rename rather than adding a local alias such as a `rootPopup` property that forwards to `contents`. An alias would keep this class on a private convention the rest of the popups are dropping. The child paths ("Popup/BT01_No", "Popup/Currency/Icon_Money" and so on) stay exactly as they are. That only holds if `contents` is the same node `rootPopup` pointed at, so I'll confirm that in PopupState. For localization, `SetLocalize` takes a format-argument array. None of these five keys are formatted, so each call passes `new object[0]`, matching how ArtifactUpgradePopupState calls it. The keys themselves stay unchanged.

Behaviour should otherwise be identical. Cost and type are still read at load, so ShowRefreshRequestPopup still has to assign them before the push, and it does. The currency switch still covers only FRIEND_POINT, GOLD and CASH. Any other type leaves `cost_image` null, as the existing comment warns. I'm not touching that path, and I won't call it correct. The renaming just leaves it as it was. `isLoadedAllContents = true` at the start of load stays too. The friend-point icon path keeps its spelling `Icon_FrinedP`, because it has to match the prefab and not the English word.

Several other things have to line up with this. PopupState must expose `contents`. Util must provide `SetLocalize` with that signature. The enum must carry the renamed member. Any state-registration table that maps the sub-state to this class needs the new name as well. I'll check each of these before building.

A test should open the popup through ShowRefreshRequestPopup with each of the three supported currency types and a known cost. It should then assert three things: the No and Yes buttons have delegates wired to cancel and OK, `Text_Buy` shows the cost as a string, and the matching currency icon is the one selected. After Localize, the title, product, sale and button texts should resolve to the same keys as before. The test should also confirm that GetSubGSO with the renamed sub-state returns a RefreshRequestPopupState, so the cast in ShowRefreshRequestPopup doesn't yield null.